Three UI controls (a drop-down menu, a text box and a button) each draw their bordered background with the same two-step border-then-inset code, copied in each Draw method. The copies can drift apart. I want one shared place for this drawing, with no change to how anything looks.

Right now each control's Draw fills mScreenArea with mBorderTx and then draws an inner rectangle inset by 2 pixels on every side, so width and height each shrink by 4. The button does the same through its own BORDER constant of 2, and it swaps in mHighlightTx for the inner texture when it is highlighted. The duplication is the only problem. A protected static helper in the shared base class fits, since these controls probably all derive from it and already use its mScreenArea-style fields. The helper takes the border texture, the inner texture and the area. That lets the button pass its highlight choice as the inner texture. A version that read instance fields directly would not cover that case.

The inset becomes a hard-coded 2, the same value as before. MyButton's BORDER constant goes away, so I still need to check that nothing else references it. One edge case: an area smaller than 4 pixels gives a zero or negative inner size, but that was already true before. A test should confirm that each control issues the same two draws with the same rectangles and textures as it does now, including the button's highlighted and normal states.